The UI tests click links only through script, and a script click fires even on a link with no size. So a new condition's Add after and Remove links can show no image, leaving nothing a user can hit, and the tests still pass. Tests need to click the way a user does. The wait ceiling also needs to come back down from 180 s.

Today the Chromium helper drives the page through execute/sync scripts that call element.click(). That bypasses layout entirely, so an anchor whose image never loads still "works" in a test. I want a helper that finds the element through the WebDriver element endpoint with a css selector and posts to its click endpoint, using the W3C element key "element-6066-11e4-a52e-4f735466cecf". The driver then clicks at the element's centre, as a user would. A zero-size or hidden element should come back as a driver error rather than a silent success, though how Send surfaces that error still needs a look. Only the first match is clicked, and a selector that matches nothing should also fail.

WaitFor's comment puts its 180 s down to a callback that seemed to sit out ASP.NET's 110 s execution timeout for its session. The callers that start overlapping callbacks now wait until lhsCBP, cbpRuleDetail and grdRuleList are no longer InCallback, so that stall should not recur. I am putting the limit back to 120 s. The new test should check that both links' images are complete with naturalWidth and offsetWidth above zero. It should then click Add after and wait for two Remove links, then click Remove and wait for one.